Translating an image region in place loses pixels when the shift goes right or down. Shifting a gray row holding 0..11 right by 3 should leave 0,0,0,0,1,2,…,8. Instead, pixels get overwritten, or filled with the clear colour, before they are copied. Shifts left or up work. Both the 8-bit gray path and the 32-bit colour path should keep every moved pixel whichever way the region moves.

Each path walks the region forward from the start pointers returned by GetStartPointersGray or GetStartPointersColorToColor. For every pixel it copies *src into *trg and then writes ColorToSet into *src. When the target lies before the source, every source pixel is read before anything lands on it. When the target lies after it, a pixel is written, or cleared to the fill colour, before its own turn to be read, so the shifted content is corrupted. The fix is to choose the walk direction from the sign of targetHor minus sourceHor.

I could write a second, reversed pair of loops, or copy through a temporary buffer. Instead I keep the existing loop and its pointer steps and add a per-pixel offset i. When backward, i is (colNumber-1-2y)*stride + lineLength-1-2x for gray, with width in place of stride for colour. This mirrors x and y so the walk starts at the last pixel. It works only if the row step at the end of each row is stride or width, which I still need to check. A zero offset keeps the forward path. Tests should pin a gray row 0..11 shifted right by 3 to max(0,x-3), and a colour column 1,2,3,4 shifted down by 1 to Black, 1, 2, 3.